The prepare animation and its reverse play at the wrong moment. Their queued commands are scheduled as if the current frame were zero, so they fire early instead of relative to now. Also, calling Hit on an object that has no graphic crashes, and it should just do nothing.

Firing commands take a delay that is relative to now. Queue commands take an absolute frame, which is why the existing comment says queue commands add current to their delay. The prepare path doesn't follow that rule. It computes animationStart as delay minus prepareAnimation.NumFrames and passes it straight to AddCommandToQueue. The reverse path does the same with delay. Both are treated as absolute frames, so after the first frames of the game they land in the past and probably run immediately. The fix is to add current to both, which matches the other queue commands. I'll also reword the comment, since "below" no longer fits. Earlier code already clamps delay up to NumFrames when it's too small, so animationStart is never negative. After adding current it stays at or after now.

Hit calls graphic.Hit with no check. Objects without a graphic throw, so I'll guard it with a null check and make it a no-op.

Tests should check two things. With current nonzero, the prepare animation should start at current plus delay minus NumFrames, and the reverse should run at current plus delay. Hit on an object with a null graphic should not throw.